The view models name the podcast feed and episode type values in several incompatible ways, such as Audio, AudioFeed, Article, NotDefined and DetectingFeedType. These do not line up with one consistent set of type values, so the code does not build cleanly and is hard to follow. Every place that chooses or filters by feed or episode type should use the same agreed set: unknown, audio, video and other.

In this view model, FeedTypeSelections pairs each localized label (TXT_UNKNOWN, TXT_AUDIO, TXT_VIDEO, TXT_OTHER) with a PodcastFeed.PodcastFeedType value. It uses Unknown, Audio, Video and Other. Neighbouring view models use AudioFeed, VideoFeed, UnknownFeed and DetectingFeedType, or Article and NotDefined, and episode handling uses EpisodeType.Audio, Video and Unknown. These cannot all match a single enum. I am settling on the upper-case set UNKNOWN, AUDIO, VIDEO, OTHER and updating every reference to it. I prefer that to adding alias members to the enum, because aliases would keep the inconsistency in place. Here each entry maps one to one onto the new name, and the order and labels of the four choices stay the same.

The other files need more care. I map Article to OTHER and NotDefined to UNKNOWN. A feed whose type is still being detected (DetectingFeedType) becomes UNKNOWN, so it still appears in the "other" tab. The episode play switch moves its Unknown case to OTHER. I also drop the unused System.Windows.Controls imports. If feed types are persisted by name, stored data probably needs a look. A test should check that the four selections carry the expected values, and that the audio, video and other groupings sort feeds correctly.